In the check-accept data loading method, the query runs twice and the second run happens after the database operator has already been disposed. The table should be filled from the single result set, and the connection released only after the work is done.

Right now the method calls dboperate.Read(sql) and stores the DataSet in set. Then it calls dboperate.Dispose() at once. Inside the check on set.Tables.Count it calls Read(sql) again on that disposed operator to get Tables[0]. So the same query goes to the database twice, and the second call uses an object that has probably already closed its connection. That call may throw or quietly misbehave, depending on how the provider handles use after dispose.

The fix is to take the DataTable from set.Tables[0], which already passed the count check, and to move Dispose() to the end of the method, after the if block. Calling Dispose() right after the first read would also work, since nothing else uses dboperate. I keep it at the end so the resource lifetime covers the whole method. One gap remains: an exception inside the block would skip Dispose(), and using or try/finally would close it. A test should check that the query runs only once and that rows come through when the set has tables.